Pinging a reachable server through Communication.PingTest hangs. After the ping reply comes back, it stops and waits for a line from the console, so in a GUI app with no console input the check never returns. It should return its result as soon as the ping completes.

PingTest sends the ping with SendPingAsync and logs the server url and time to the console. Then it calls Console.ReadLine() before checking reply.Status. This looks like a leftover debugging pause. If standard input stays open and never delivers a line, the method blocks for good and callers never get true for a reachable host. The fix is to delete that ReadLine. Wrapping it in a timeout or redirecting input would still leave a pointless wait on every call. The log line can stay.

The test should pin the exact failure mode. I replace Console.In with a reader over an anonymous pipe whose writing end stays open, so ReadLine would block forever instead of getting end-of-stream. Then I run PingTest against 127.0.0.1 on a worker task and assert that it finishes before a 10-second delay and returns true. I restore the original Console.In in a finally block so other tests are not affected.